Activity designers in the general plugin subscribe to their activity's ActionChanged event when they load and never unsubscribe. Once a designer card is gone, the activity still references it, so it stays alive and keeps reacting to changes. Each designer should stop listening once its card is unloaded.

Right now Convertir_Valeur_Propriete_Designer attaches ActivityDesigner_Loaded in its constructor. That handler fills the variable list, selects Param3 in ComboBox1 and adds this.ActionChanged to the model activity's ActionChanged event. Nothing ever removes that handler. The activity holds a delegate to the designer, so a discarded card is probably kept in memory, and its handler still runs against controls that are off screen. The same pattern repeats across many designers in the plugin, so I'm applying one fix to all of them.

The simplest counterpart to Loaded is Unloaded. I'll hook it in the constructor next to Loaded and have it remove the handler from ModelItem.GetCurrentValue(). I'm keeping this symmetric instead of using weak events or IDisposable, which nothing in these designers suggests. WPF can fire Loaded again after Unloaded, for example when a card is collapsed and re-expanded. In that case the handler is added back, and the pair stays balanced with no duplicate subscriptions. A test should load and unload the designer, then change the activity, and check that ActionChanged on the designer no longer runs.